When writing the configuration XML fails partway through, the message box appears but the output files stay locked: the XML writer and the legacy file handle opened by the page-writing routine are never released, so a retry or manual cleanup fails until the program is restarted. The sb-conf.xml writer has the same problem. Latitude and longitude are also written using the PC's regional settings, so an Italian machine produces decimal commas the device cannot read. Finally, converting an empty XML value crashes instead of returning an empty string. All three should behave reliably on any machine.

In the page-writing routine, each page with bOnWeb or bOnDisplay set creates its own XmlWriter inside the loop, and the method also uses a legacy file number, which is probably `i` since that is what would be passed to FileSystem.FileClose. The catch block only shows a message and sets result to false. Because the writer is scoped to the loop body and `i` is not definitely assigned, the catch cannot reach either one. Any exception leaves the writer's stream and the legacy handle open. WriteFileSBConfig has the same shape: its writer is local to the try block, and the catch only calls MessageBox.Show.

I will hoist `xtw` to method scope in both routines and initialise it to null. I will also initialise `i` to 0, so the catch can close whatever is actually open. Each Close call is wrapped in its own try/catch, because closing a writer that is in an error state can throw again, and that must not hide the original failure or skip the message. I will only call FileClose when `i > 0`, since 0 means no file number was ever taken. Before relying on that, I still need to confirm that `i` is not reused as a loop counter after the file number is assigned. I am not switching to `using` blocks. The loop reassigns the writer per page and the code closes it explicitly, so a minimal cleanup in the catch changes the least.

For the geo block, pfLat.ToString() follows the current culture. On an Italian system that gives "45,12" and not "45.12", so I will format both values with CultureInfo.InvariantCulture. Any code that reads these values back should also be checked to make sure it parses them invariantly.

In xml_to_string, Substring(0, 1) throws on an empty string. A Length check before it fixes this. The later SimulateVal.Right(str1, 1) call probably copes with an empty string, but that is worth a look. Tests should check three things. Under an it-IT culture, latitudine and longitudine are written with a dot. xml_to_string("") returns an empty string. A write that fails midway leaves the target file deletable afterwards.